The localization lookup hides bad data. An unrecognised language quietly shows the first column, and a missing or empty cell quietly shows the raw key. Gaps in the table and typos in language names go unnoticed. Such problems should surface at the point of lookup instead of being covered up.

The language setter loads the table if needed. When the value changes, it stores the column as the index of the language in table.columns, clamped with Math.Max to 0, so an unknown language silently becomes the first column. The getter returns the key itself for four cases: a null key, a key missing from table.rows, a row shorter than the column, or an empty cell. That masks both wrong language names and incomplete rows. This matches a wider pass, which the other changed files also suggest, that strips silent clamps and null guards so malformed data fails where it is read.

I'll store the raw IndexOf result and keep only the null-key and missing-key fallbacks. Those two are still reasonable for text with no entry at all. The trade-off has to be clear. An unknown language now gives column -1, so any lookup that reaches row[column] throws an index exception. A row shorter than the column throws too. An empty cell comes back as an empty string rather than the key. With Math gone, the System import is no longer needed. A test should cover four things: a known language returns its cell, a missing key returns the key, a null key returns null, and an unknown language or a short row throws rather than falling back.